The engine's change notifications, such as the after-channel-change and mute/volume updates, hold only one listener. Whoever assigns a handler silently replaces everyone else's, and clearing it removes them all. Several parts of the app need to listen independently without clobbering each other.

Right now `Engine.OnAfterChannelChange` and `Engine.OnUpdateMuteAndVolume` are plain delegate slots. The tests take them over by assignment and hand them back by setting them to null in a `finally`. That wipes out any handler the application or another fixture had registered, and the same risk applies to any production code that assigns rather than adds. I want these exposed as events, so outside code can only subscribe and unsubscribe. Once that holds, assigning or nulling them from outside the engine no longer compiles, so the tests have to change with it.

In each test I keep the handler in a local variable typed with its delegate: `Engine.CAfterChannelOfFileChange` for the channel test and `System.EventHandler` for the volume test. I add it with `+=` and take that same instance off with `-=` in the `finally`. A fresh lambda would not match the registered one and would never be removed. Putting the removal in `finally` means a failed assertion still leaves no stray subscriber behind. The tests should still pin down what they already check: the reported channel is the one set, and `reports` equals 1 after the volume call. Any other callers that assign to these members probably need the same switch, and I still need to check them.